Several filter fields on this form still use the old edit-mode and validation settings. These are the engine serial number, engine type, application field, vehicle manufacturer, licence plate, product series, customer name and sender name. The other forms in the module now use the shared control library's "editable in any state" mode, and the quick-select fields use its default validation. This form's fields should match, so users can type into them whenever the form is open, not only once it reaches a particular state. It should also build and open in the designer against the current library values.

The form's designer initialisation gives every text and quick-select field in the search area `ControlEditMode.Modify`. The three quick-select controls, `qsEngType`, `qsVehicleClass` and `qsProdseries`, also get `ValidType.Text`. The same pattern shows up across the module. Sibling forms are moving from `ControlEditMode.EditMode` or `AlwaysEdit` to `ControlEditMode.AnyEdit`, and from `ValidType.Text` to `ValidType.DefaultValidate`. Toolbar buttons are moving too: `Exit` becomes `Close`, `Select`/`DeSelect` become `CheckAll`/`UncheckAll`, `New` becomes `Add`, and `Retrieve` becomes `Refresh`. That looks like a consolidation of the SOLRIFEN.UI enums, and this form has to follow it. I still need to confirm whether `Modify` and `Text` are gone from the library entirely or only deprecated. Either way, leaving this form on the old values means it either fails to build or acts differently from its siblings.

There is also a behaviour side to this. As I understand the library, `Modify` probably makes a control editable only while the form is in its modify state. These fields (VIN, engine type, licence, customer name and so on) read as query criteria rather than stored record fields. A user should be able to fill them in as soon as the form opens. `AnyEdit` expresses that directly, and it is the value every other form in this batch uses for the same kind of field.

I am setting these values in the designer initialisation rather than overriding `EditMode` at runtime in the constructor or load handler. The designer file is where every other property of these controls lives. A runtime override would leave a stale value in the serialized code that the designer would keep writing back. Adding compatibility aliases in the library is not a good option either, because the other forms are already being moved to the new names. A single vocabulary is the point of the exercise. The edit stays limited to the `EditMode` and `validType` lines. Labels, sizes, tab order and IME settings are left alone, so the designer can reload the form without reflowing anything.

The validation switch needs some care. `DefaultValidate` presumably lets each quick-select control use its own built-in rule instead of a plain-text rule. I need to check that this does not reject partial or free-typed entries that users rely on when filtering by engine type, application field or product series. The plain text controls (`txtVin`, `msFactory`, `txtlicence`, `txtCstmName`, `txtSendPsnName`) carry no `validType` override in this section, so only their edit mode changes. `tdtcProd` is not part of this; its settings stay as they are.

Beyond this form, I need to search the rest of the module for remaining uses of `ControlEditMode.Modify`, `ControlEditMode.EditMode`, `AlwaysEdit`, `ValidType.Text` and the old `ToolButton` names. Any that are left will break the build the same way. Where a form switches on `ToolButton` values in `ToolStripItemClick`, the case labels must use the renamed members too. Self-defined buttons are matched by index, so I must not change their order.

For testing, I will open the form straight from the menu and confirm every one of these fields accepts input before any save or modify action. I will enter arbitrary text into the three quick-select fields and check that no validation error shows and the search still runs. I will also reopen the form in the designer to make sure it loads cleanly and does not rewrite the new values.